The save routine in the planetary runtime turns rockets, the fleet and walking actors into JSON. It does this through two tiny helpers with one-letter names. Anyone reading the save code sees calls like V(...) and Q(...) scattered through it and has to scroll to the bottom of the class to learn that they flatten a vector into a double array and a quaternion into a float array for storage. Please give these conversions names that say what they produce, so the save code reads clearly. The saved JSON format and the values written must stay exactly the same.

Right now the code that builds PlanetarySaveState fills every position, velocity, up vector and orientation through two static helpers, V and Q. V turns a PlanetVector into a double array of X, Y, Z. Q turns a Quaternion into a float array of X, Y, Z, W. They are used in three places. One is the shared rocket fields (RocketPosition, RocketVelocity, RocketOrientation). Another is each PlanetaryRocketSave in the fleet. The third is each PlanetaryActorSave: Feet, Velocity, the optional Up, View and Head. There is also the block that rewrites slot 1's pose to the safe return spot when a mini-game is running. Neither name says that the output is a storage format, or which precision it uses. In the return-spot block especially, a long Quaternion.Normalize expression wrapped in Q(...) is hard to read at a glance.

The need is purely about naming. I want the call sites to say "this value is being turned into its saved form". That way the double-versus-float split and the array layout are implied by the helper's purpose rather than by a letter. I'm choosing SavedVector and SavedQuaternion. They pair with the Save types they feed, and they keep the vector/quaternion distinction visible.

I considered two other routes the code hints at. One is to make the save DTOs take PlanetVector and Quaternion directly with custom JSON converters. That would change the serialization surface and would need care with the source-generated PlanetaryRuntimeJsonContext. It is far more than this calls for, and it risks changing the file format. The other is extension methods on PlanetVector and Quaternion. That would leak save-format knowledge onto core math types and widen visibility beyond this class. Keeping them as private static methods with better names changes nothing about behaviour or reach.

There are few edge cases, but I'll check them. The Up field keeps its conditional: when walker.Up has a value it is converted, otherwise null is stored, so that pattern must stay intact. In the return-spot block, the zero velocity and the identity head quaternion still go through the same conversions. The ValidGlobalPosition check before them is unaffected. The two methods take different parameter types, so there is no overload ambiguity. Using distinct names also avoids any accidental clash with other single-letter identifiers. Since the helpers have no access modifier, they are private to this class, so no outside caller should break. I'll still search the project for other uses of V( and Q( inside this class to make sure I catch every call site, and that nothing else in the class reads them, such as a load path that might share the names.

Beyond the renames at every call site and the two definitions, nothing else in the save path should need to change. The JSON serialization call, the save types and the field assignments stay as they are. If there is a matching load side that converts arrays back with similarly terse helpers, it would be worth renaming those for symmetry. That is a separate look, though, not required for this.

For testing, the key property is that the output is byte-for-byte unchanged. A test should build a runtime with a shared rocket, a fleet entry and an actor, including one with Up set and one with Up null, and serialize it. It should then check that the JSON arrays have three doubles for vectors and four floats in X, Y, Z, W order for quaternions. A save-then-load round trip that compares positions and orientations would pin it down further. So would one case covering slot 1 inside a mini-game, where the saved pose must show zero velocity, grounded, unmounted and an identity head.